The windows test suite does not check two player-facing flows end to end. First, after winning a level, pressing Continue on the win window should bring the player back to the map, with the start window already open for the next level. Second, picking a language in the multi-language window should switch the language, close that window and return to the settings window, now shown in the new language. Both flows need tests so that regressions in them are caught.

The windows tests already start the app, open windows and click their buttons by name, and they check that Engine.LastException stays null. What is missing is any check of where the player ends up after two common actions. For a win, I want to enter the game scene from the play button and end the battle through UserDataHolder.EndBattle with a winning LevelEndData for season 0, level 0. I then hand the result to FieldWindowsHelper.ShowVictoryWindows instead of playing real moves. That keeps this test about the window flow, and the field tests can cover playing a level. After clicking ContinueButton, the map scene should load with a LevelStartWindow. app.currentLevel should be 1, and the window's texts should contain the victoryDialogTitleStart format filled in with 2, since levels are shown to the player counting from one.

For the language window, I place a MultiLanguageSelectWindow and click "RU". This depends on the language buttons being named after their language, which the window prefab setup now does, and the player tests probably rely on the same naming. After the click, the window should be closed and UserDataHolder.Options.Language should be RU. The windows controller should report Settings as active, and the SettingsWindow texts should contain the SettingsHeader text in the current language, which shows the window was localized again after the switch.

There are edge cases around timing. The scene change and the window opening happen over several frames, so I wait for both conditions together with RunUntil, then run one more Step before I read any text. The language test opens no scene, but I still run one Step before clicking so that the window's buttons are in place.